Standing seam roof cladding does not pick up the standing seam properties the user has configured. It silently falls back to newly created defaults, while the other cladding profiles honour their stored settings. The elevation view of the sheet polygon should also use the element's current roof surface. Both should behave consistently with the other cladding types.

In the branch for StandingSeamData, the code calls Application.BaseProps.FindBaseProperties with typeof(StandingSeamProperties) as the first argument. A comment there even notes that this differs from the other branches, which key the lookup on the element type. If the stored base properties are registered under StandingSeamElement, which the fallback constructor new StandingSeamProperties(typeof(StandingSeamElement), true) suggests, the lookup probably always misses. Props then ends up as fresh defaults. I'll key the lookup on typeof(StandingSeamElement) and update the comment. I'll keep the null fallback for when nothing is stored.

In the elevation code, getSheetPolygon is passed the mCyRoofSurface field directly. I'll pass the RoofSurface property instead. It is probably the accessor that returns the surface the element currently uses, and the field may be stale or unset, but I still need to check what the getter does. A test should check two things. A stored StandingSeamProperties for the element type must be picked up. And the sheet polygon's bounding box must follow the surface that RoofSurface returns.